The damage code in the Maokai tiny-form behaviour and the special trap keeps each hit's value in a field called `rand3`. The name does not say what the value is, so the shield-reduction and health-subtraction logic is harder to read than it should be. Rename it so its purpose is clear. Gameplay must behave exactly as it does now.

In `MaokaiTiny`, when the hit fires, the code sets `rand3` to a random value between 12 and 17. It sets the `Tinyactive` animator bool. It divides the value by 1.5 when the `shield` pref is 1 and by 2 when it is 2. It then truncates the value to an int and subtracts that from `life1pref`, and refreshes the player's life text. The `SpecialTrap` class works the same way with a range of 2 to 6, and it also writes the truncated value into `DmgTaken`. In both places the field holds the damage to apply. `rand3` only describes where the value came from, which hides what it means once the shield has reduced it.

I'm renaming the private field to `damage` in both classes and updating every use, plus the trap comment that mentions `rand3 dmg`. Both fields are private, so I only need to check inside each class, though other scripts probably use the same pattern and are worth a search. A local variable would work too, but keeping the field makes this a pure rename. Nothing about ranges, divisors or truncation changes. If a test exists, it should check that shield 1 still reduces 15.9 to 10 health lost.